The configuration persistence builds its own JSON serializer settings that only restate what Json.NET already does by default. This is extra code with no visible effect. The settings should go, while the configuration file that is saved and loaded stays exactly the same.

Today ConfigurationPersistence keeps a static JsonSerializerSettings whose only content is a plain DefaultContractResolver. Load and Save pass it to every DeserializeObject and SerializeObject call. For a Dictionary<string, string>, that resolver is what Json.NET would use anyway, so the field and the Newtonsoft.Json.Serialization import are probably just noise. I will drop both and call the plain JsonConvert overloads. Save keeps Formatting.Indented so the file stays readable and unchanged.

There is one edge case. An explicit resolver also overrides any global JsonConvert.DefaultSettings. If something in the project sets a camel-casing resolver there, dictionary keys that start with a capital letter could come back renamed, though displayName or smtpPassword already start in lower case and would not. I still need to check that nothing sets such defaults. A test should save a map with mixed-case keys, load it back, and assert the keys and values are identical. It should also check that the written file is indented.